The survey controller's save endpoints for other issues, surgery, reproductive health, allergies and family allergies are hard to consume. Their URLs depend on however convention routing maps the C# method names. Their HTTP verb is implicit. Because every action returns a bare HttpResponseMessage, the API help/description output says nothing about what each one returns. The controller is also split over several files that disagree on how the class and its CORS policy are declared. I want each save endpoint at a clear, stable POST address under api/KhaoSat, with its response type documented, and the controller declared consistently.

Right now this part of KhaoSatController is declared as a plain `public class` with `[EnableCors(origins: "*", headers: "*", methods: "*")]` on it. Other files declare the same class as `public partial class`, and at least one of them also carries the same EnableCors attribute. C# rejects a type that has partial declarations when one declaration omits `partial`. EnableCorsAttribute is single-use, so repeating it on several parts of one class is a duplicate-attribute problem too. The first step is to make this part `partial` and drop its class-level EnableCors. Before I do, I need to check where CORS is still applied, either on exactly one remaining part or globally through the Web API config. Otherwise cross-origin callers lose it.

The save actions (SaveHSSK_VANDE_KHAC_KSAsync, SaveHSSK_PTHUAT_KSAsync, SaveHSSK_SKSS_KSAsync, SaveHSSK_DIUNG_KSAsync, SaveHSSK_DIUNG_GD_KSAsync) have no verb or route attributes. Their addresses come from convention routing, which exposes the raw method names with the `_KS` suffix. Their verb is inferred because the names start with "Save" rather than a verb prefix, which probably makes them POST-only by default. I will give each one an explicit `[HttpPost]` and a `[Route("api/KhaoSat/Save…Async")]` whose last segment drops the `_KS` part, for example `api/KhaoSat/SaveHSSK_DIUNGAsync`. Attribute routing gives stable public URLs independent of method names. Renaming the methods instead would also change the URLs, but it would tie the public contract to C# naming again. The other partial files get the same treatment, so the whole controller follows one scheme. I still need to confirm that `MapHttpAttributeRoutes` is enabled in the startup config.

Each action returns HttpResponseMessage, so ApiExplorer cannot see the body type. I will add `[ResponseType]` naming what each action actually puts in the OK response, and the types differ by action. SKSS takes a single record and returns the first saved one, so its type is `HSSK_SKSS`, not a list. DIUNG and DIUNG_GD map service results back onto `Spark.Models.PHR_HSSK_DIUNG` and `PHR_HSSK_DIUNG_GD`, so the documented types must be those Spark models, not the EHR.DataService types the service uses. For VANDE_KHAC and PTHUAT I will write the unqualified `HSSK_VANDE_KHAC` and `HSSK_PTHUAT`. I need to check that these names resolve to the same EHR.DataService types the methods take and return, and not to a same-named type in another namespace. I will also add a short summary to the surgery action, which currently has none.

SaveHSSK_BENHTAT_KSAsync is going out of this part. Its body has a stray extra block around the try. Its success path maps a fixed field list onto PHR_HSSK_BENHTAT and drops anything not listed. Before removing it, I need to check whether the disease save is defined in another part of the controller, where two copies would collide. If it is not, I need to confirm that no client still posts to it. The other partial files drop LoadDMPhuongXa_KSAsync and LoadDMQuocGia_KSAsync in the same way, and the same check applies to them.

Edge cases: attribute routes replace the convention URLs for these actions, so existing clients calling the old `_KS` paths need to be found and moved. token, ApplicationCode and MaTinhThanhSoYTe are simple types and still bind from the query string. The list and single-record bodies are complex types and still bind from the body, so adding routes does not change binding. Error handling stays as it is: a null or empty service result returns 400 with DBNull, and exceptions are logged and returned as a generic 400 message.

A test should check several things. Each new POST URL must resolve to the intended action, and a GET to it must not. ApiExplorer must report the documented response type for each action, including the single-record SKSS and the Spark model types for the allergy endpoints. A CORS preflight against one of these routes must still return the expected headers. The project must build with every part of KhaoSatController declared partial and EnableCors applied no more than once.